The user-data wizard page ("Данные о пользователе") can only be used in the training-statement wizard. It always reads and writes the StatementTraining entry of its parameters. I want to reuse the same page in the certificate-statement wizard, so it has to work with whichever document type that wizard passes in. Today a wizard that supplies a different document type gets nothing prefilled, and the user's input is not saved under its entry. I don't want to duplicate the page for each statement. It should behave exactly as it does now for training statements.

The page is hard-wired to one document type. The code that fills the controls reads dateDoc, numberDoc, uid, userCode, displayName, company, department and title from `this.Parameters[SkziDocumentType.StatementTraining]`. `SavePage` writes the same keys back under that literal key. The certificate-statement wizard passes a parameters map keyed by its own document type, so this page can't serve it. The indexer would point at an entry that isn't there, and the values wouldn't end up where that wizard reads them.

The page needs to find out which document it is working on, rather than assuming one. The simplest source is the parameters the page already receives. Each wizard fills `Parameters` with an entry for the document it produces, so the key of that entry is the document type. I'll add a private `DocumentType` property that returns the first key of `this.Parameters`. Every access to `SkziDocumentType.StatementTraining` then goes through it. I'll call `System.Linq.Enumerable.First` with its full name rather than add a `using System.Linq` to this file.

I also considered passing the document type through the constructor or a settable property. The callers that create the page would then need changing, and the parameters and the type could drift apart. Deriving the type from `Parameters` keeps it in one place and leaves construction as it is. That only holds if each wizard puts exactly one document type into the map this page sees. The certificate-statement wizard still needs a look to confirm it does. If `Parameters` ever held more than one key, `First` would pick by the map's enumeration order, which is not something to rely on. If it is empty, `First` throws `InvalidOperationException` the first time the page loads or saves. I'm accepting that: a page with no document to edit is a wiring bug and should fail loudly.

The property is evaluated each time it is used, not cached. That is cheap and stays correct if `Parameters` is assigned after the constructor runs, which is probably how the wizard framework does it. The rest of the logic stays the same: the defaulting of `dateDoc` to `DateTime.UtcNow.Date` when the stored value isn't a `DateTime`, the null check on uid, and which controls map to which keys. Only the key used to find the inner dictionary moves. While I'm here, I'll drop the `using Controls;` import from this file. Nothing left in it probably refers to that namespace, but a build will confirm that.

In the certificate-statement wizard, its page code needs to bring this page's namespace into scope and place the page in its page sequence. The import is a small change there. How the page is placed still needs checking against that wizard's parameter setup, so that the entry this page edits is the one the wizard later reads.

A test should pin down three things. First, with `Parameters` holding only a StatementTraining entry, loading fills the text boxes from that entry and `SavePage` writes all eight keys back to it, exactly as before. Second, with only a StatementCert entry, the same round trip reads and writes that entry, and no StatementTraining entry appears. Third, with an empty `Parameters`, the page fails instead of silently saving to a made-up key.